Several behaviours that the farm's scripts already support never show up in the built main scene. Static captions and titles, such as the Shop button, the OK, Cancel, Continue and Sell buttons, and panel titles, stay in English after the player switches to Vietnamese. The shop window has no arrows for scrolling its items. Pressing a product waiting in a machine's queue shows nothing about it. Popups over the world don't hold their size on screen. Buildings, the truck, storage bodies and ripe fields miss their layering, placement and harvest animation. The built scene should include all of these.

The scene builder creates the HUD, the world canvas and the buildings entirely in code with small helpers: UI, Btn, Label, Img, Go and Box. It only attaches what it is told to. Many components the scripts rely on are never added. Text that no script writes, like a button caption or a panel title, keeps whatever Label put there, so the language switch reloads the farm but leaves those strings unchanged. The queued-product slots get an icon but nothing to show details when it is pressed. The shop window has no scroll behaviour at all.

For the translations I want one generic helper, Translated<T>, that takes the component Btn or Label returns plus a DIALOG row id. It puts LoadText on the Text found by GetComponentInChildren<Text>(true), then returns the same component. For a button that finds its "Text" child, which is the caption. For a Label it finds the Text on the object itself. Because it returns what it was given, existing assignments like shopController.bt_shop or orders.bt_Buy can simply be wrapped, and the fields keep their types. The alternative is adding LoadText at every call site, but that repeats the lookup dozens of times and is easy to get wrong. The ids come straight from the DIALOG rows: 16 for the Shop button and the shop title, 37 for Continue, 38 and 40 for the gold and gem buttons and tabs, and so on. Where the same word appears twice I reuse one id: 23 serves both Spin and NewSpin, and 2 serves both the buy OK button and BuyOrder.

For the shop arrows I add a ScrollRect on shopRoot whose content is the window's RectTransform. I also create two images, ScrollLeft and ScrollRight, each carrying ChangedValueCrollView with offef set to -10 or 10 and pointing at that scroll. Whether that component stops at the first item needs a look, because the test expects it to stop there.

The other pieces are attachments. SelectCross goes on the managers object. AutoScale goes on every child of canvasWorld, so world popups keep their on-screen size. That loop has to run after every builder that adds a world panel, so I put it just before BuildPrefabs. Each queued slot's icon gets IconPiWait with a hidden Detail holding Name, Content and Time labels. The main house, order board, roadside stall and wheel stand get a SpriteRenderer and SetLayer. The truck gets a MeshRenderer and TruckPosAuto. Each storage gets a body carrying BodyStorage that points back at it. The ripe sprite gets FieldAnimation with "harvest" as its animation.

SelectCross may change an object's z to bring it to the front. The move test therefore can't compare full Vector3 positions or the exact saved POSITION string any more. It should compare x and y only and check that the string starts with "(8.0, 4.0, ".

The tests should pin these down. The ShopButton caption reads "Shop" at start and "Cửa hàng" after switching to Vietnamese. Clicking ScrollRight pushes the content's offsetMin.x below zero, and two ScrollLeft clicks bring it back to exactly zero. Pressing Slot1/Icon for a queued Chicken Feed fills in "Chicken Feed", "Made in Feed Mill" and "1m", and the detail panel is inactive once the finger lifts.